The Stalkr can misbehave after it is hidden or the level is reset. A tween or coroutine that is still running can finish afterward, move it back or show it again, and undo the reset. A reset should also work when no curtain animator is assigned. After a hide or a reset, Stalkr should stay exactly where it was put.

Today the hide path starts a one-second DOMove toward hideTransform.position without stopping whatever tween is already on myTrans. The x-only moves in Update may still be in flight, and their completion callbacks can bring the Stalkr back into view. OnReset snaps x back to orignalXPos and clears state, but it also leaves running tweens and coroutines alone. A pending move or delayed state change can then land after the reset and overwrite it. OnReset also calls curtainAnimator.Play unconditionally, which throws if no animator is set.

I'll call myTrans.DOKill() before the hide move, and both DOKill() and StopAllCoroutines() at the top of OnReset. I'll wrap the curtain Play in a null check. Killing the tweens is simpler than guarding every callback with a state check. A test should hide or reset while a move is still running and check that the position and head visibility stay put afterward. It should also reset with curtainAnimator null.